The codec control's I2C slave address, address-box enable and platform name properties raise change notifications under names that match no property, such as "I2CSlaveAddressPropertyName". Bound UI therefore never refreshes when they change. Notifications should carry the real property names so bindings update.

The setters for I2CSlaveAddress, AddrboxEn and PlatformName each call _notifyPropertyChange, but they pass strings with a "PropertyName" suffix, for example "AddrboxEnPropertyName". Any listener that matches on the name, such as a data binding, probably ignores these because no property has that name. The fix is to pass the actual property names. I keep each setter's other behaviour as it is. The address setter only notifies when the value differs from _slaveAddress. AddrboxEn and PlatformName notify on every assignment, including one that repeats the current value, as their comments say.

The "...PropertyName" strings look like they were meant to be constants holding the names. I could define such constants or use nameof, but plain literals are the smallest correction and stay consistent inside this file. Other property setters in the file, and any listeners that compare against the suffixed strings, still need a look. A test should subscribe to the notification event, set each property, and check that the raised name equals the property's own name. For the address, it should also check that setting the same value raises nothing.